On the activity screen, pulling down to refresh while the phone is offline leaves the refresh spinner turning forever, because that path never tells the spinner to stop. Also, every successful refresh adds another divider to the transaction list, so after a few pulls the lines between rows get visibly heavier. The spinner should stop when an offline pull does nothing, and the list should keep a single divider between rows however often it is refreshed. This should also hold when the fragment's view is created again, for example after leaving the tab and coming back.

Today `RefreshActivityListAsync` handles both the first load from `OnCreateView` and later swipes. When `NetworkConnectivity.IsOnline` is false it returns early without setting `SwipeRefresher.Refreshing`, so a pull leaves the spinner running. The fix there is small: set `Refreshing` to false before returning. On the first load this is a harmless no-op. When there are transactions, the method creates a new `DividerItemDecoration` and calls `AddItemDecoration` on every pass. Decorations accumulate on the RecyclerView, which is why the dividers stack up.

I could strip the old decorations before adding a new one, or move the divider setup into view creation. I prefer keeping the setup where it is and holding the decoration in a field, `_dividerItemDecoration`, so it is added only when that field is null. That keeps the change inside the refresh path and does not alter how the layout manager and adapter are set up on each refresh. The catch is the fragment lifecycle. A decoration belongs to one RecyclerView. If `OnCreateView` runs again, the new list has no divider, but the field would still be set. So I clear `_dividerItemDecoration` in `OnCreateView` right after the view is inflated, before the first refresh is kicked off. The `SwipeRefresher` and `TransactionRecyclerView` properties probably cache their views in `_swipeRefresher`, `_transactionRecyclerView` and `_noActivityAvailable`. Left alone, those caches would still point at the widgets of the previous view, so I null them there too and let them resolve against the new view.

A test should sign in, open the activity page with at least one transaction, go offline, pull to refresh, and check that the swipe layout no longer reports refreshing. Going back online afterwards has to happen in a finally block so later tests are not affected. A second check worth having is that repeated refreshes leave exactly one divider decoration on the list.